When the check-in/check-out feature is turned off in the client settings, the checkout view model can fail as soon as a Client is assigned. Its counting code uses services that were never set, and it reads the Client's id even when no Client is set. When it is on, the count of checked-out documents also drifts upward after a checkout that reports documents as in use, because those documents stay counted. Assigning a Client should work whatever the setting. With no Client set, the count should be 0. After a checkout, the count should rise only by the documents actually checked out.

The constructor creates UndoCheckoutCmd and CheckInCheckOutVisibleB, then checks ClientModuleVersionSettings.ShowCheckInCheckOutDocument. If the setting hides the feature, it stops there. Only after that check does it store setupConfigurator and appServices, along with documentFolderDbFacade, documentDataFacade and checkoutFacade. UpdateCheckedOutDocumentsCount resolves an IBureauDbContext through setupConfigurator and looks up the administrator by appServices.LoggedInUserId. Both fields are null in the hidden case. Assigning Client probably triggers this count update, so a hidden feature turns an ordinary Client assignment into a null reference. The method's own summary also says Client must be set whenever an administrator record is found, because it reads Client.Id. Nothing enforces that.

I'll move the two assignments for setupConfigurator and appServices up beside UndoCheckoutCmd, before the feature check. Another option is to null-check both fields inside UpdateCheckedOutDocumentsCount. That would spread defensive checks through the count code and still leave the view model half-built for anything else that needs those two services. Both come straight from constructor parameters and need nothing the feature check controls, so storing them early costs nothing. The other fields still stay null in the hidden case, and RefreshState keeps its null checks. I'll reword the comments to say that the configurator and services are set first, and that the other fields stay null.

In UpdateCheckedOutDocumentsCount I'll require Client to be non-null as well as the administrator. With no Client the count is 0, and the summary will say so in place of the old precondition. A missing administrator still gives 0 as before. The count query runs only when both are present.

The checkout arithmetic is the second problem. The count first rises by the full pending count. Then, if any of the three out lists is non-empty, it subtracts only successfulyCheckedOutDocumentsId and unhandledDocumentsIds. Every id in those lists is written into the error message, including the first list, whose name is unclear given that its ids are reported as problems. The ids in inUseDocumentsIds were not checked out either, yet they stay in the count. The existing comment even says so, with a worked example of 5 pending ids and one in each list giving a net gain of 3. I'll subtract all three list counts, and update the example to a net gain of 2, since the 3 ids in the lists were not checked out. The subtraction stays inside the "any list non-empty" block. When all lists are empty, nothing is subtracted, so the result is the same either way.

I don't see anything else in this class that needs to change with it. The pending list is still cleared before any message, and RefreshState's null handling is untouched. Callers that assign Client on a view model built with the feature hidden no longer need to avoid doing so.

Tests should cover these cases. With ShowCheckInCheckOutDocument off, constructing the view model and assigning a Client must not throw. With an administrator found and Client null, UpdateCheckedOutDocumentsCount leaves the count at 0. With a Client set, it counts only that Client's checked-out documents. For checkout, a stubbed ICheckoutFacade that returns one id in each of the three out lists for five pending documents should give a net gain of 2. When all three lists are empty, the gain should equal the pending count.